When a victory condition is met, the server does note that the game should end, but it does not record which condition was raised or for which empire. The game-ended notification on the client therefore cannot say how the game was won. Each raised condition should be published where the client can read it, per empire and as a single "Victory" entry. There should also be an end-to-end check of the whole sequence: a data-driven victory condition ends the game, the client is told, and once the end has been dealt with, play continues into the next turn.

Today `GameServerState_Turn_CheckForGameEndingConditions` subscribes to the victory service. In `VictoryManagementService_VictoryConditionRaised` it only sets `victoryConditionRaised`, which sends the turn to dealing with the game's end instead of the AI. Nothing about which condition fired leaves the server state. The client's game-ended panel needs that information, so I'll publish it in the session's lobby data. Clients can already read that data. A field on the server state would not reach them. For each raised condition I build a per-empire key from `EmpireInfo.VictoryConditionsKeyFormat` and the empire's index. If the key is empty I store the condition's name, otherwise I append it after a ";", so several conditions for one empire in the same turn are all kept. I also set `VictoryCondition.ReadOnlyVictory` to the name. That entry holds whichever condition was raised last, which is all the notification's single "Victory" value needs.

The test has to pin down the whole flow, not just the lobby write. I start a new game through `TurnLoopTests.StartNewGame` and record the raised events through `IEventService.EventRaise`, which needs the Event namespace imported. I set the turn to 99 so the data's turn limit (`$(Turn) >= 100`) is met at the next turn's begin. The player's `TurnLimit` with `Turns = 101` plays through the end and quits. I then pump `EngineLoop.Update` for at most 2000 frames or until it is quitting.

The test asserts that the loop quit, that the turn reached 101, and that `EventGameEnded` was raised. It then checks the state order after the first `GameClientState_Turn_Ended`: the end check, the server and client dealing-with states, the client dealt-with state, then `GameServerState_Turn_AI` and another turn end. That order shows play goes on after the end. Finally it checks that the lobby entry `VictoryConditions0` reads `VictoryConditionTurnLimit`. `EngineLoop.Reset` runs before and after the test so no state leaks between tests.